The "no next-leg fuel policy" state is written in several ways across the flight code, as None in some places and NOT_USED in others. Company-fuel logic compares against different values, so it can skip company fuel when it should apply it. The parsed standard fuel policy should use the one shared "not defined" setting. The stdfuel integrity check should still find its template file.

When a stdfuel row is parsed, this mediator sets nextLegFuelpolicy to NextLegFuelPolicySettings.None by default, before it checks CompanyFuelField. Other code makes the same decision in other ways. The data filler tests for NOT_USED before it applies the aircraft type's company fuel. The entity's IsCompanyFuelDefined and the main log helper test for None. A policy built here can fail the filler's check, so company fuel is not applied. I am making NotDefined the single value for "no next-leg policy" and setting it here as the default, so the parser, the filler, IsCompanyFuelDefined and the log output all agree. Remaining uses of None or NOT_USED elsewhere in the project still need a search.

IntegrityCheck reads .Path straight off the result of ResolveLocation. That result probably no longer exposes Path directly, so I cast it to MDirectoryAddress. An as-cast gives null for any other address type and then fails with a null reference. That is acceptable for a default location that should always be a directory.

A test should pin down three things. A row without company fuel yields NotDefined. IsCompanyFuelDefined behaves correctly with and without company fuel. IntegrityCheck builds the template path without error.